Creating a new folder from the settings file browser fails or builds the wrong path when paths use forward slashes. The code that finds the parent folder of a selected entry and then joins the new folder's name only recognises backslashes. Other parts of the instrument software build paths with "/". A new folder should land in the intended parent, with exactly one "/" between parent and name. The file must also keep compiling now that the browser argument and selection types are reached under the Bluejay namespace instead of CoreLibrary.

When the user asks for a new folder, the handler probably first cuts a selected file path back to its containing folder, as in the comment's example "\\USB\\Logs\\a.txt" becoming "\\USB\\Logs". It does this with Substring up to LastIndexOf("\\"). It then checks that the folder exists, adds a trailing "\\" if newFolderPath does not already end with one, and checks whether the target folder already exists. With "/"-style paths, which the image path, the Misc calibration folder and HUT.txt now use, LastIndexOf("\\") returns -1. Substring then throws and the catch reports it, and the join step would put a backslash into an otherwise forward-slash path.

I am switching both the parent trim and the trailing-separator check and append to "/". I considered Path.GetDirectoryName and Path.Combine, or Path.DirectorySeparatorChar. The surrounding code builds paths by string formatting with a literal separator, though, and the related files hard-code "/". Matching that keeps one convention across the project. Mixing framework helpers with literal separators could produce paths that differ from those built elsewhere. The trade-off is that a path containing only backslashes now hits the -1 case: Substring throws and the error is reported. A path with mixed separators is trimmed at its last "/". The inline comments still give backslash examples, so I should update them to match.

The FileFolderBrowserArguments, PathSelectionType and BrowseSelectionType aliases have to point at the Agilent.Instrumentation.Framework.Bluejay namespace, or this file stops building. Other users of those types probably need the same update, and that still needs a look. A test should cover three things. Trimming "/USB/Logs/a.txt" gives "/USB/Logs". Both "/USB" and "/USB/" with the name "Logs" give "/USB/Logs". A path with no "/" ends in the reported error rather than an unhandled exception.